In EntityFiltersManager, the private static readonly timer interval field is named in PascalCase (Delay), which breaks the project's naming convention for private fields. That convention calls for camelCase. Rename it to match so the class is consistent with its other private fields and the style rules stay clean.

EntityFiltersManager<T> holds a private static readonly TimeSpan of 300 milliseconds. It uses this value only to set the Interval of the DispatcherTimer it creates in the constructor. Every other private field in the class is camelCase: filtersViewModel, editorService, applyFilter and timer. This one field is PascalCase, probably because static readonly fields get treated like constants. The convention here seems to be that private fields are camelCase whatever their modifiers, so I'll rename Delay to delay. Turning it into a const isn't possible, because a TimeSpan can't be const, and making it an instance field would gain nothing.

The field is private, so its only reference is the timer initializer in this class's constructor, and I update that along with the declaration. The value and behaviour don't change at all. No test needs to cover this beyond the existing build and any style analysis passing. Other files in the same pass probably get similar renames and still need a look, but nothing outside this class can reference this field.